The tower test climbs every floor and checks clears and the ending, but it never checks the talk between the character and the boss. On a floor's first entries the character and the boss each say a line in their speech bubbles before the fight. After the last floor they also say closing lines before the ending popup. Right now the test takes one snapshot of the screen at the end of the fight. It would pass even if the talk never showed, showed on every entry, or typed into the wrong bubble. The test should prove the talk appears only when it should, in the right bubble.

Right now the floor loop starts the challenge and then waits 8 and 60 seconds before a single "show". Speech bubbles are short-lived, so one snapshot at the end mostly sees the result screen. Any line typed earlier has already gone. To catch the bubbles I need to sample the screen as the fight plays. I'll add a small helper that waits one second at a time, runs "show" after each, and joins all the output. Sixty-eight one-second steps cover the same span as the old 8 plus 60 seconds. This keeps the existing clear and ending assertions working on the joined text.

The condition comes from the game's rule: the talk plays while SMUser.Instance.GetTowerEnter(floor) is at most 1. I read that before starting, so I know the expected outcome. I then assert both ways, so the line must be present when the talk is due and absent when it is not. The expected text is the first '/'-separated segment of LangPack.Get on the floor's CharacterDialogues and BossDialogues. Probably the full line is split into pages, so I match only the first page. Each line is checked under its own path, characterUI/speechBubbleUI/label or unitUI/speechBubbleUI/label, which catches a line landing in the wrong bubble. On the final floor I also expect EndCharacterDialogues and EndBossDialogues in full, next to the existing EndingPopup check.

For the labels to hold any text in the test scenes, each bubble's typewriter has to type into its own label. The scene setup needs to wire m_typewriter.m_label to m_label for both the unit's bubble and the challenge layer's character bubble. Without that the assertions would fail for reasons unrelated to the game logic.